The settings window and a couple of neighbouring spots have small warts that make the code harder to read. Several combo-box fill loops end in a stray second semicolon. Integer font sizes are cast to double before assignment, where the conversion is already implicit. The grid-colour load and save loops hard-code 10 instead of following the size of the colour array. A result is parked in a temporary only to be returned. I want this tidied with no change in what users see or in what is saved to the registry.

In the settings window, the fill loops for cbHeaderFontsize, cbNormalFontsize, cbGraphicFontsize, cbMarkersize and cbGridmarkersize each end with ";;". The font-size setter writes `(double)normalFontsize` and `(double)headerFontsize`, but int converts to double implicitly. The grid-colour loop that reads IDWregistry.getGridColors and the one that writes setGridColors both run `i < 10`. The comment says all ten colours are listed so that colours beyond Maxgridcolors survive a save. Those loops index `colors`, so a literal bound can drift from the array it walks. I bound both by `colors.Length`. With `colors` probably sized at ten, that keeps the same ten entries and ties the bound to one place. I still need to confirm the declared length. If it were smaller the old loops would throw; if larger, more registry slots would be touched.

The same cleanup belongs in the other window's setFontsize, which has identical casts. In the interpolation routine, `sumq / sumd` can be returned directly. I also want to drop the `(int)` on `idwPotenz` in the power loop. That is only neutral if idwPotenz is already an integer type; if it were a double with a fraction, the loop count would change. I have to check its type before touching that line.

None of this should change behaviour, so a test should pin the current outputs. The combo boxes should hold the same " pg" and " point" entries. All ten grid colours should round-trip through the registry, including those past Maxgridcolors. The window font sizes should match NormalFont and HeaderFont. The interpolation should return the same values for p 0 (plain mean) and for small integer powers.